The overdue-information screen (逾期信息) opens as an empty form, with only a title and the OptionType/LoadDataType properties its callers set. It should list the overdue investment (Borrow) or financing (Lend) business, depending on how it is opened, so users can act on overdue loans.

Today frmyuqilist derives straight from Form and declares OptionType and LoadDataType as plain auto-properties. Callers set them, but nothing reads them and no data is loaded, so the window stays blank. Its sibling list screens (即将到期, 当天到期, 坏账, 延期, 提前还款) are the same kind of empty shell. They all need the same grid, search box, and view/refresh/close actions. I'd rather put that once in a shared frmlistbase than give each form its own copy.

The base class keeps both property names, so callers are untouched. It decides Lend versus Borrow through IsLend, which is true when either property equals "Lend". Here the override of LoadData only picks Business.havelyuqi or havebyuqi. Anything else, including empty strings, falls to the Borrow side. A test should check that opening the form with LoadDataType "Lend" binds havelyuqi's table and that "Borrow" binds havebyuqi's. The designer file probably needs a look too, so it no longer sets up controls the base already provides.